When a session is scored as test type 2 (the three-question IZCT layout), the generated report's "Data Input" sheet does not hold every channel row of each chart. The last rows of each chart's block are missing or cut off, so the report is incomplete. Every channel row of every chart should land in its block, for both the three- and four-question layouts.

In the report code, when sCompatableTestName is "SOLREREX3Q" the block's first row, topRowX, is set to 16, and for "SOLREREX4Q" it is set to 18. bottomRowX is not touched in either branch. It probably keeps a value meant for another layout, so rows past that bound are skipped or land in the wrong place. I could work out the bottom bound from the number of questions. But the code already sets the layout-specific top row in these two branches, so the simplest fix is to set bottomRowX right there: 22 for 3Q and 24 for 4Q. Each block then spans six rows past its top. Other code that relies on bottomRowX, such as how the next chart's block is placed, still needs a look to confirm it uses these values.

The test should switch the config to TestType 2 and add extra question rows, C5 and R6, to each chart CSV so the block fills up to its last row. It should check that no error message appears. It should read back the first chart's cells at rows 16, 17 and 22, including J22 on the last row. It should also read the second chart's cells at rows 24 and 30, which shows the bottom bound holds across charts.